When a garbage point upgrades, the "Unsorted" icon in its HUD should switch to the new texture, but today it keeps showing the old image. The HUD needs to reflect the upgraded state so players can see what changed.

In the upgrade branch of GarbagePoint, the code hides the "Upgrade" child under "GarbageHud", recolours wasteM[0] through "_Color1" and "_Color2", and then calls SetTexture(0, texMs) on the material of the "Unsorted" child. The integer overload of SetTexture takes a shader property ID, not a texture slot. Zero is probably not the ID of any property the shader uses, so the call likely does nothing visible and the icon keeps its old texture. The fix is to pass the property name "_MainTex", which is what the neighbouring SetColor calls already do with "_Color1" and "_Color2".

I still need to confirm that the shader on "Unsorted" actually exposes "_MainTex". Other SetTexture(0, …) calls elsewhere in the project probably have the same bug and need a look. A test should upgrade a point and check that the "Unsorted" material's "_MainTex" is texMs.